Starting the game goes no further than the loading state. The client never fetches the channel data or server list from the resource server, never connects to a game server or logs in, and has no town or level state to go to. Launching it should fetch the server list and connect to the chosen server. It should log in with a guest account kept per server group, registering one if none exists, and select a role or create one. It should load whatever level the server sends, enter the town or the level, and reconnect on its own if the link drops mid-game.

Right now the director's Start only turns on the logger, adds CatchException and logs that it started. Update only ticks the current state, OnDestroy only exits it, and _CreateGameState knows nothing but EGameState.Loading. Nothing pumps MComm or NetworkProxy, nothing logs in, and nothing reacts to the server's first map switch. The game has no way into a session.

I am putting the whole flow into the director instead of into a dedicated state, because it has to outlive states. The first login happens before any state exists, and a reconnect must work the same in the town and in a level. Start kicks off the RSA key on a worker thread with BeginInitRsa. It sets CSVHelper.LOCAL_MARK because the tables ship in Resources, and it adds BackgroundLoadManager and AssetBundleDownloader. When the channel data is loaded, the downloader's serverConfigList becomes GameInfo.ServerList. _UpdateNetwork then waits until both the server list and IsRSAInited are there. It picks the server from GameInfo.ServerIndex and calls InitComm once. If getServerWithIndex gives null, m_GameServer stays null and the lookup simply runs again next frame. After that it pumps MComm and NetworkProxy every frame. TaskInfo, CrystalLandInfo and GlobalBossFightInfo get instantiated in Start so they are already listening when the server pushes their news after login.

Login is event-driven. OnInitCommRsa reads the guest account for m_GameServer's srvGroupID. The handler can rely on m_GameServer, since it is assigned before InitComm. If there is no guest account it sends a registration. A successful registration result saves the new account and logs in with it, and a failed one is only logged. The role list selects the role whose roleID matches MyPlayerInfo's RoleID, and otherwise the first. The loop starts at index 1 because index 0 is already the default, and it is bounded by both roleNum and the array length. An empty list creates a random male warrior, and the server's next role list then selects it. A create or select error is logged. A successful selection sets m_bRoleSelected.

Reconnects go through the Reconnector singleton. It redials with the previous player ID, and since OnInitCommRsa fires again, the same guest login and same-role selection run as the first time. The director only triggers it, and only when all of these hold: a role is selected, we are not in m_bInRestart, the link is down, and no reconnect is already in progress. Waiting for the role means a failed first login does not spin into endless reconnects. Reconnector itself also guards against double starts and against the sim server.

Level switching must not fight the states. The town and the levels load their next level themselves. So HandleOnSwitchLevel changes to Loading only when there is no state yet, which is the first switch after login, or when we are already loading. GameStateLoading hides its screen for the town but leaves it up for levels. The director's OnPlayerSceneLoadedAck handler hides it when the server confirms. _CreateGameState gains City and Play. OnDestroy has to unsubscribe every GlobalEvent handler it added.

Tests should pin down a few things. With no stored guest account, registration saves the account and logs in with it. After a reconnect, the same role is chosen even when it is not first in the list. An empty role list leads to creation and then selection. A dropped link before role selection does not reconnect, and one after selection does, exactly once while it is in progress. A switch-level event during City or Play does not reach ChangeGameState through the director. The loading-screen ack hides the loading UI.